Nothing in the portfolio tests takes a file under study through the "study" action and into the decision screen. Nothing checks that the decision offers notes for the file either. So a regression could go unnoticed in three places: loading the file for the decision, where a missing dealership or dealership address stops it, starting the study, or opening the decision's notes. For an agency user, studying file 90001 should open its decision with the right borrower and amount. In project mode, the analyst should be able to add a note there. It should be kept on the file and listed back with the project's notes.

The portfolio test class already has helpers that connect a user and find a file's line through the portfolio context. One uses a dealership search on the "under study" phase. For an agency connection, though, the study action starts from the agency search, RechercheAgence. It has to pass through the same steps that Portefeuille01ViewModel.EtudierAffaire runs. I want a helper that replays those steps directly on PortefeuilleContext rather than driving the portfolio view model. The view model probably brings dialogs and UI plumbing that the tests don't need, while the context calls are the part that can break.

The helper, Etudie, does the following:
- searches with RechercheAgence and asserts that ActionsPossibles.EtudierAffaire is true for the line;
- builds the tariff identifier for the current user and adds the line to the recent-portfolio cache;
- calls DemarreDecision;
- asserts that the loaded TarifBO has an Apporteur with a Concession, and that ConcessionValide carries Coordonnees. These are what TEL_157 or TEL_089 would otherwise stop on, and a failure there should name the cause rather than surface later as a vague screen error;
- calls EtudieAffaire, then opens the screen through the shell with ActionExecutor ("OpenScreen", "Decision", "Decision", "DecisionMain") and waits for DecisionMainViewModel.

The first test only pins down the essentials of the opened decision. The single tier's NomEtPrenom contains "MARTIN", and the amount equals 15000 formatted with "N2". I format the expected value with ToString("N2") instead of writing a literal, because the screen's text follows the current culture.

The second test uses the decision's notes. The analyst works in project mode and the file comes from the dealership, so PeutGererNotes should be true. GererNotes should then open the decision module's notes screen. That screen's class is also named GestionNotesViewModel, like the portfolio one the test project already uses. I alias it as NotesDecisionViewModel, and alias DecisionMainViewModel the same way, so both names resolve without ambiguity.

On that screen, the first entry is a blank editable note. I type text into it and save. Then, under the store's Verrou lock, I check that the last note held on file 90001 has LoginCreation @"DOMAINE\pmartin", compared ignoring case since login casing isn't the point. After saving, the first listed note should be read-only, and its Resume should end with "(90001/90001) : " followed by the text. That ending shows the note is listed back under the file's own project.

This relies on file 90001 having its own project in the test server's data. The existing NotesTests currently replaces Tarif.Projet with a Projet whose IdProjet is the file, and restores it in a finally. If the server now gives the file that project itself, the swap is redundant. It would also be risky alongside the new test, which reads the same file. So NotesTests gets simplified: the try/finally and the Projet swap go, and the now-unused using for Pribenia.Telefi.Bo.Tarification goes with them. Its summary should then say the file has its own project as the server gives it. Both note tests append to the same file's notes, which is why I only ever look at the last note rather than counting them.